The test fixture starts only the site host. The site now depends on a suppliers service, so tests fail unless someone starts it by hand. The fixture should bring up a stub suppliers service alongside the site and shut both down when the tests finish.

Right now the Host fixture calls StartIfClosed on port 8090 to launch ZenvoToHost.exe under mono. Dispose kills that single process if it is still running. Nothing provides the suppliers dependency, so any test that goes through it depends on whatever happens to be running on the machine. I want the fixture to start a stub Suppliers.exe on 8091 with the same StartIfClosed helper. Reusing the helper keeps the "already listening, don't start another" behaviour, so a developer who runs the stub themselves is left alone. I start the stub before the host, so the site probably finds its dependency up when it boots.

Teardown has to handle both processes. Either one can be null when StartIfClosed found the port already open, and either one can have exited already. Rather than duplicate the check, I'll loop over both and apply the same null and HasExited guard to each. I kill the host first, then the stub, which reverses the start order. The stub project's build output path has to exist, and the site's configuration probably needs to point its suppliers endpoint at port 8091; that still needs a look. A test should confirm that a request to the site that reaches suppliers succeeds, and that neither process is left running after the fixture is disposed.